The goods receipt note screen still calls its own per-report helpers for refreshing the receipt list and for exporting to PDF and Excel. Other report screens are being moved onto one shared report-generation path, and this screen should move too. After a search or a delete, and for every export, it should behave as before. The goal is to stop each screen keeping its own export code.

Today the screen reloads the grid after deleting a receipt, and on Search, through PelbeVanInventoryHelper.goodsreceiptReport. The print and Excel buttons call PelbeVanReportsHelper.GoodsReceiptNote with ReportOutputExtension.Pdf or Excel. Those report-specific entry points and the capitalised enum members are being retired. The purchase, purchase return, payroll and sales discount screens now call ZendeRix.Helper.PelbeVanReportsHelper.GenerateReport with a lower-case extension, a PelbeVanReports value, the view model and an optional footer. This screen has to follow or it probably won't build once the old methods are gone. For the reload I'll use ZendeRix.cs.PelbeVanInventoryHelper.GoodsReceiptReport, fully qualified, so it isn't mixed up with whatever the bare PelbeVanInventoryHelper name resolves to here.

This screen has no footer grid, so it passes null for the footer, the same way the other pages' Excel exports do. I'll keep the habit of exporting whatever inventoryList holds, so the user still has to search first. I still need to check that GenerateReport accepts inventoryList's type for PelbeVanReports.GoodsReceiptNote. A test should confirm four things: delete and Search still repopulate the grid, the PDF button gives a pdf, the Excel button gives an excel file, and an empty list doesn't throw.